The button setup code has redundant explicit casts, such as casting Preferences._PaddingSmall to Thickness and casting literal zeros to double or int. This clutter makes the initializers harder to read. The code should be tidied so the intent is plain and behaviour stays the same.

The revert and save RxImageButton initializers cast Preferences._PaddingSmall to Thickness and write BorderWidth as (double)0 and BorderRadius as (int)0. A plain 0 literal converts implicitly to both double and int, so those casts add nothing. The padding cast is probably redundant too, assuming _PaddingSmall is already declared as a Thickness or has an implicit conversion. If it were some other type needing an explicit operator, dropping the cast would break the build, so I need to check its declaration. The other screens' buttons use the same pattern and should be cleaned the same way. I will leave casts that do real work alone, such as (int)RxFonts.LabelSizeL / 2 for BorderRadius.

This is purely cosmetic, so the main risk is a compile failure, not a change in behaviour. A successful build is the real check. A quick visual check that the cancel and save buttons keep their small padding and square, borderless look is enough, and no new test is warranted.